We have no test showing that installing the sync client under Mono actually runs its installation hooks. Both the client's own `install` command and Mono's `installutil` against `SelnerelSyncClient.exe` should create the "Selnerel" event log source and write the `ServerToken` identity value into the LocalMachine registry. Neither path is covered today, so a broken installer could ship unnoticed. I want a test covering both install paths, so that these setup side effects are verified.

The existing tests in this class run the service in-process through the test environment (`ambiente`). They check the IPC pipe file, the retaguarda connection state through `ServiceIPC_Implementation`, and the endpoint/token output. None of them starts the executable as a separate process. So the install hooks are never run the way a real installation runs them. Those hooks register an event log source and persist identity values in the registry.

To test this I need to launch `mono` as a child process with the working directory set to `Utilitarios.ServiceDirectory()`. I set `MONO_EVENTLOG_TYPE` to a local folder under `ambiente.Pasta`. That way, event source creation writes to a folder I can inspect, not to a system location. A small helper takes the arguments and that folder, waits for exit and returns the exit code. Running the installer class in-process might look simpler, but it would miss the real `install` entry point and the `installutil` path, which are exactly what I want to cover.

The test first runs `SelnerelSyncClient.exe install`. It asserts exit code 0 and that a "Selnerel" directory appears in the eventlog folder. `ServerToken` probably exists in the registry by then, so a later check on it would prove nothing. I therefore open `Software\Selnerel\Synchronization Client\Identity` for writing and delete that value. Then I run `/usr/lib/mono/4.5/installutil.exe SelnerelSyncClient.exe`. I assert it exits with 0 and that Mono's registry file under `/etc/mono/registry/LocalMachine` contains `name="ServerToken"` again. The test depends on that fixed installutil path and on Mono storing its registry as XML in that location.